The rising lava hazard and its interaction with checkpoint respawn have no automated coverage in the gameplay test suite. We want two behaviours pinned down. First, the lava starts rising only once the player crosses its start trigger, and it freezes in place when the player reaches its stop trigger. Second, when the lava kills the player, the checkpoint reset returns that lava to its starting height and removes any ice blocks the spawner produced. Without these tests, regressions in lava timing or in the reset logic would only be found by hand in play.

The test file already drives rooms through EnterRoom with a scene-setup callback, uses Floor to lay ground, and moves the player with Hold and Release on MoveHorizontal. It advances frames with EngineLoop.RunUntil and EngineLoop.Run, and reads positions in pixels through Pixels and PlayerPixels. There is a WATER section and probably others built the same way. Rising lava and the ice block spawner are not exercised anywhere. The host helpers GameHost.AddRisingLava, GameHost.AddIceBlockSpawner and GameHost.AddToEngineList are what I need, along with TestRisingLava and TestIceBlock. Their exact signatures still need a check against the host code.

For the first test I place the start trigger at x 48 and the stop trigger at x 112, each 16 wide. The lava rect sits at y -96 with height 64, so its top, the "LavaRoot" child, starts at -32. I assert that starting value, then walk right. I wait until the top rises above -32, then keep walking until the player is at x 120, inside the stop trigger. I record the height there, run 30 more frames, and require the height to be unchanged. I also require it to be strictly between the start and the floor, within -31 to -1. That range proves the lava rose but stopped before reaching the player's level. I pass 0 as the last AddRisingLava argument, which I take to be a speed or delay parameter. I should confirm its meaning rather than assume it.

The second test is about reset. I put the spawner trigger at x 32 so the player crosses it on the way out, then wait up to 180 frames for a TestIceBlock to exist. The lava start trigger is at x 96 and the stop trigger is far away at 512, so the lava keeps rising. The last argument is 16 here. After the player is Dead, I assert the ice block still exists, so its later absence is caused by the reset and not by something despawning it early. Then I wait for Grounded, which is the respawn, and check that LavaRoot is back at -32 and that no TestIceBlock remains.

A few edge cases matter. Registration through AddToEngineList under "risingLavas" and "iceBlockSpawner" has to match the engine's field names, or the reset will never see these objects. Object.FindObjectOfType may still return a block that was destroyed in the same frame. Waiting for Grounded gives at least a frame of slack. The frame budgets of 30, 60, 120, 180 and 300 are generous guesses and should be tuned if the lava speed differs.

No production code changes with this. If either test fails, the fix belongs in the lava or reset logic, and the tests should stay as they are.